The test driver that plays a user of WinSpeak's main window cannot yet take on the recording and publishing flows. When a dialog asks for a file name, there is no way to fill it in before clicking a button. When an unexpected dialog opens, or a step has already failed, the driver throws from inside the dialog's handler, which can leave the modal open and the run hung. I want answers that can also type a file name, and failures that end the run cleanly and still get reported.

At present, each time a dialog opens the driver records its text, dequeues the next answer and clicks the button whose text (with '&' removed) matches that answer. If an error is already pending, or no answers are left, it throws right there, inside the dialog's event handling. The modal is then never dismissed, so the window cannot close. RunStep also refuses to run while the form's `_initializing` field is true. After a failure that flag can stay set, and the driver waits forever instead of moving on to its shutdown path.

My plan has three parts. An unexpected dialog no longer throws. It records an InvalidOperationException in `_error`, keeping any earlier error, and dismisses the dialog by clicking its first Button, so the error is still raised at the end. RunStep gets past the `_initializing` check once `_error` is set. For file prompts, an answer of the form "text=>button" first sets the text of the dialog's first TextBox, or of a ComboBox in DropDown style, and then clicks the named button. I split on the literal "=>" and only treat the answer this way when it splits into exactly two parts, so plain button names behave as before.

Edge cases: a dialog with no Button would make `First()` throw. A "text=>button" answer on a dialog with no editable field throws too, which is an acceptable failure in a test. Tests should check that an unexpected dialog both fails the run and lets it finish, and that a typed file name actually reaches the field.